In the delete and MD5 operations, the file and directory checks are reversed. Deleting a file goes through the directory-removal helper, the parent check asks whether the parent is a file, and MD5 treats a path as a file when it is not a directory. The checks should match what each path actually is.

In DeleteOperation, the code returns early when `PathExtensions.IsFile(parent)` is false, even though the parent being checked is meant to be a directory. A file entry is then removed with `PathExtensions.DeleteDirectory(file)`. Md5Operation sets `notDirectory` from `IsDirectory(this.path) == false`, and its hashing path bails out unless `IsDirectory` holds, though the intent is clearly to work on a regular file. So each helper call here uses the opposite name from what the surrounding code means. The same mismatch probably appears in other callers, such as the virtual file system, the copy operation and the CMake updater.

My fix is to have each call site use the helper that matches its intent: `IsDirectory` for the parent, `DeleteFile` for files, and `IsFile` in both MD5 checks. I could negate the conditions instead, but that would keep misleading names in place. I still need to check that the bodies of `IsFile`, `IsDirectory`, `DeleteFile` and `DeleteDirectory` behave as their names say; otherwise these edits invert the behaviour. Tests should cover deleting a file whose parent directory exists, and confirm that MD5 hashes a regular file but skips a directory.